The shift handover printout is wrong in two ways. The payment-summary section never appears, even when the "PrintSettingIsPrintBill" setting is switched on. The collect-money section can also report the wrong figures, because the "only current shift" and "calculate billing via end time" choices seem to reach it in the wrong places. Both should follow the user's settings.

Separately, screens for packages, materials and sold-out management need to read the right data from the service layer. They need package dishes within a category, package categories, material dishes, and a sold-out list that shows each dish's category name.

The handover print builder reads the payment-summary switch with Printer_GetPrintSetting("PrintSettingIsPrintBill "). That key has a trailing space, and an existing comment says it only matches a stored setting whose name has the same space. A setting saved under the plain name is never found, so TemplateGroup.GetSwitchValue never sees "1" and FillBillPament is skipped. I'll pass the key without the space and delete the comment that excused it. One risk remains: GetSwitchValue calls value.Equals("1") directly. If Printer_GetPrintSetting can return null for a missing key, this line would throw. I still need to check what that helper returns when nothing is stored.

In the fallback branch, which runs when ret.Count < 3, FillCollectMoney currently receives canCalcBillingViaEndTime and then isOnlyCurrent. FillBillPament takes them in that order, but the order FillCollectMoney expects appears to be the reverse. Both arguments are bool, so the compiler accepts the swap, and the collect-money section quietly gets each flag in the other's place. I'll reorder the call to isOnlyCurrent and then canCalcBillingViaEndTime. Before that, I'll confirm FillCollectMoney's actual parameter order. I'll leave the FillBillPament call alone.

Next, the service needs a few read queries. The first returns package dishes in a category. The second returns categories flagged IsPackage. The third returns dishes flagged IsMaterial. The fourth returns the sold-out dishes as rows that carry the category name. The repositories already expose GetList(categoryId), GetAll() and GetListByIsSoldout(), and the score-dish lookup in this same class already calls GetAll and filters in memory. I'll follow that pattern with LINQ Where on the IsPackage and IsMaterial flags rather than adding new repository methods. Dish and category tables are small, so filtering in memory costs little, and it keeps the DAL unchanged.

For the sold-out rows, I'll load the category list once before projecting each sold-out dish. The alternative is one repository call per dish. Each row maps DishId, Code, No, Name, Unit and CategoryId, and takes CategoryName from the matching category with FirstOrDefault. If a dish points at a category that no longer exists, the name becomes null instead of throwing, and the screen should handle that. I'll need to make sure DishSoldoutRecord exists with exactly these properties. The existing GetDishSoldList stays as it is for callers that want the raw Dish entities.

While I'm in the file, I'll drop the redundant "this." before every DALContext access. I'll also remove the unused Quavenor.Services.Cloud using, since cloud data is reached through DALContext.CloudRepository anyway. I should still confirm nothing else in the file relies on that namespace. Most of the query methods keep their try/catch wrappers. The lookups that had no try block still let repository exceptions through, and the new queries behave the same way.

Tests should check that a stored "PrintSettingIsPrintBill" of "1" brings the payment summary into the handover output, and that any other value leaves it out. They should confirm that FillCollectMoney receives isOnlyCurrent and canCalcBillingViaEndTime in the right positions, for example by printing with only one of the two set and checking the totals. For the new queries, tests should check that only IsPackage or IsMaterial items come back. They should also check that the sold-out rows get the correct category name, and a null name when the category is missing.